The video tests define their own private `Site` helper, which generates a local Firebird database and creates a `DbDataProvider` for "КПП". The database tests already have a near-identical helper. This duplicated setup can drift apart. The video tests should reuse the database tests' site setup so there is one place that defines how a test site gets built.

Right now the video test class has a private static `Site(TestDatabase db)`. It asserts that `FirebirdDbContext.GenerateLocalDb(db.Settings, null, out var error)` succeeds, then returns `DbDataProvider.Create("КПП", db.Settings)`. The database test class has `CreateSite`, which does the same generation step, passing the optional `onCreated` callback. It then calls `DbDataProvider.Create(Server, db.Settings, false, writeDeltas)` with `Server` set to "КПП". With default arguments the two are probably equivalent, but that depends on the defaults of `DbDataProvider.Create`, and I'd check that before treating them as identical. Keeping two copies means a change to site setup has to be made twice.

I'll make `CreateSite` internal rather than private. Then I'll delete `Site` and call `Database.DbDataProviderTests.CreateSite(db)` from both video tests, the one that sets `SoftwareSettingsManager.Settings` and `TheModelRendersViewsFiltersEntriesAndMapsDetections`. Moving the helper into a new shared fixture class is another option, but exposing the existing method is smaller. The `DorvaFen.Core.Classes.Database` using then becomes unused here, so it goes. The existing video tests cover this; they should keep passing with the shared helper's defaults.